Tilting the ice with the left and right keys does not stop at consistent angles. Because of float precision in the reported rotation, the ice can tilt a degree past its intended limit or stop a degree short. Both sides should stop reliably at the intended tilt.

Each key press rotates the transform by one degree around Vector3.forward. It then reads localEulerAngles.z back into val, which the next check uses. The left branch allows rotation while val is in 0–10 or 349–360, and the right branch while val is in 0–12 or 350–360. The read-back casts the float to int, which truncates. Euler angles from Unity often land just below the whole number, so a value like 10.9999 becomes 10. That lets one more step through the left check. On the negative side, 349.9999 becomes 349, and 349 fails the right branch's lower bound of 350. The limits end up depending on float noise instead of the real angle.

Rounding to the nearest int gives the whole degree that was actually reached, since every step is exactly one degree. I keep the ranges as they are. The 360 bound still matters because a value near 359.9 now rounds to 360. The other places that read the angle probably need the same look. A test should press each key repeatedly from zero and check that val stops at the configured bounds on both sides.